The test classes each carry their own private copies of the same helpers. QueryTests has one that binds cards to a new WeChat user and one that finds a link in a page. The link finder is duplicated in the appointment tests. The payment tests keep their own form-submit helper and their own way of reading the pay key from web.config. The copies can drift apart, and every new test class would need them again. I want these helpers to live once on the shared site fixture. The query tests should use the shared versions and behave exactly as they do now.

QueryTests defines two private helpers. Patient inserts a YY_UserMain row with wid 3 for the given openid and reads back its id. It then inserts one YY_UserDetail row per (type, number, name) card, with relation 本人 and isdel '0', and returns a fresh browser from site.Browser(). Link runs a regex over the page for the first data-href or href that starts with a given text. It asserts that a match exists and returns the HTML-decoded value. AppointmentTests has a character-for-character copy of Link. PaymentTests has its own Submit, which fetches a page and posts its form back. It also has a static Key read from src/web.config.

None of these helpers needs anything specific to its class. They need the database access, the browser factory and the base URL, and the Site fixture already provides all three. Site is the object every test class receives through the "site" collection, so it is the natural home for them. A separate static helper class would also work. But Patient needs site.Execute, site.Scalar and site.Browser, so it belongs on the fixture instance. Link, Submit and signing need no fixture instance, so they can be static members of Site next to the existing static Post. Call sites then read naturally: site.Patient(...) and Site.Link(...).

On Site I move Link over unchanged and add a static Submit that wraps Post. The payment key needs web.config, and that needs the checkout root. So I pull the run.sh search out of the constructor into a static FindRoot, expose it as Root, and load the appSettings once into a Settings dictionary. PaymentTests then computes its notify signature through a shared Site.Sign instead of keeping its own Key and MD5 code. That is why System.Security.Cryptography, System.Text and System.Xml.Linq join Site's usings. Browser also gains an optional redirects flag, defaulting to true, so existing callers keep auto-redirect. The Patient body should match the one QueryTests has today: same columns, same wid 3, same 本人 relation. I still need to check how it sits next to the rest of Site.

In QueryTests every Patient(...) becomes site.Patient(...) and every Link(...) becomes Site.Link(...). The System.Net and System.Text.RegularExpressions usings go away, since nothing else in the file uses them. The Today helper stays, because it is only used here. AppointmentTests drops its Link copy and System.Net, and its Tap helper calls Site.Link. PaymentTests drops its Key, Submit and cryptography using. AppointmentTests keeps its own card-binding helper, which returns the new YY_UserDetail id. That does a different job from Patient, so I leave it alone.

Edge cases carry over because the code is moved, not rewritten. Link still matches only the first link with the prefix. The callers rely on this, for example picking the ZYFYDetail link for a specific StartDate, or the MZHZXX link for a specific cardno, by passing a longer prefix. Link still fails the test with "no link …" when nothing matches, and it still decodes &amp; in hrefs. Patient still uses one openid per test, so the tests in the collection don't collide on YY_UserMain rows.

No new assertions are needed. The proof is that every QueryTests case still passes with the shared helpers, along with the appointment and payment tests that now use Site.Link, Site.Submit and the signature built from Settings. A notify signed with the wrong key would show up as a failing return_code in the payment tests. That is the check that the key is read from web.config correctly.